The ZombiBehaviour script has a misspelled private field for the zombie's current vertical position, "positon" instead of "position". It is used wherever the Y position is initialised, recalculated from the scale ratio, and applied to the transform. The red overlay pulse also uses a one-letter local variable for its sine value, which says nothing about what it holds. Please tidy these names so the code reads correctly and is easier to search and maintain. This is a readability cleanup only: zombie movement, scaling and the red flash must behave exactly as they do now.

The private float positonYCurrent holds the zombie's vertical position. It is set to POSITION_Y_START at setup and recomputed each update as POSITION_Y_START plus POSITION_Y_OFFSET times scaleRatio. It is then written into transform.localPosition along with the unchanged x and z. The misspelling makes the field hard to find when searching for "position". In the same update path, the red overlay's alpha comes from a local named b, which is the sine of the current millisecond divided by 500. That value is multiplied by scaleRatio and two-thirds to give the alpha. The name b hides that this value is the pulse of the flash.

My plan is a straight rename: positonYCurrent becomes positionYCurrent everywhere it appears, and b becomes pulse. The field is private, so nothing outside the class can reference it. The compiler will catch any use I miss. It is not marked [SerializeField], so Unity serialisation is probably unaffected and no scene or prefab data depends on the old name. That is still worth a quick look. I am not restructuring the pulse logic, and I am not clamping the negative sine values the comment already describes. Doing either would change behaviour, and this task is a rename only.

Nothing else has to change. The constants, the scale fields and the rotation code keep their names and values. Since the arithmetic is untouched, a test only needs to pin down that behaviour is unchanged. The zombie should start at POSITION_Y_START. At scaleRatio 1, per the existing comment, it should sit at -700. The red overlay's alpha should follow the same sine-times-ratio formula as before. In practice, a clean compile plus a play-through checking the approach and the red flash should be enough.